Changing a trace's refractive index several times in a row makes the events' attenuation coefficients drift. Each change rescales the already-rounded values, so setting a series of indexes and then going back to the starting one gives different coefficients. Going back to an index should give back the coefficients as read or last saved.

Today the analysis-conditions handler scales each event's sAttenuationCoef by the ratio of the new group index to the trace's current one, then rounds to a short. The loss in dB stays put, but each pass rounds an already rounded value, so errors pile up over a chain like 1.6, 1.5, 1.45, 1.468. I want a fixed base instead. SOR_STRUCT will hold the coefficients, the event array they belong to, and the group index they go with. A KeepCoefs method takes these from the current sor, and every rescale works from that base rather than from the live values. Saving a file calls KeepCoefs, so the base becomes whatever was last written.

The base has to be thrown away when the events themselves change, for example after a new auto-search that replaces pKeyEventInfo. The handler therefore compares the kept array reference with the dialog's sor.KeyEvents.pKeyEventInfo and calls KeepCoefs again when they differ. I'm assuming the dialog keeps the same array when only the index changes. That needs checking, because otherwise the base resets on every change. If pKeyEventInfo is null, KeepCoefs keeps an empty list. The test should run through several indexes, check iGroupIndex and the total chain loss after each one, and check that the coefficients end up matching the originals when the index returns to where it started.